Several Copy tests repeat the same sequence by hand. Each one opens the events screen on its daily tab, clicks a daily row, waits for the tips, and presses join. That duplication makes the tests noisy and easy to let drift. They should instead share one way, owned by the events screen tests, to join a daily activity by its row name.

Right now three tests in the Copy namespace each inline the same nine-line walk. It creates fresh ExperienceView and ActivityTipsView instances, opens the view with ExperienceViewType.RCHD, and steps until it is opened. It then looks up the row through EventsScreenTests.Row and fires its UIWidgetContainer onClick. Finally it steps until the tips are open and invokes the "join" Button. Only the row name differs: "136", "411", or the VoidInvasionBossList guide constant. EventsScreenTests already exposes Row to those tests, so a sibling internal static helper taking the session and the row name belongs there too. It keeps knowledge of the screen's hierarchy in one place.

The helper deliberately stops after the join click. Each caller then checks a different result: a reflective panel's IsOpened, VanityInvasionView, or the MainBottomView invitation. So that follow-up stays with the callers. Each caller should become a single call and keep its own follow-up assertions. Those existing tests are what pin the helper's behaviour down.